The trace code still lives under the old `_3S.ElreVia` root namespace. The product's namespaces now need to sit under `PELTELOR.ElreVia`. This file's namespace and imports have to follow, so the trace component keeps compiling and resolving types alongside the other renamed files.

This file declares `_3S.ElreVia.Trace` and imports `Core.Online`, `FPlot`, `Utilities`, `TraceObject`, `Core.Application` and `Controls`, all under the `_3S.ElreVia` root. The sibling trace files, such as the ITraceEditor interface file, the appearance dialog and the print helpers, are moving to `PELTELOR.ElreVia.Trace`. If this one stays behind, TraceSignal ends up in a different namespace from the types it works with, and its imports point at namespaces that no longer exist. So I rename the root in the namespace declaration and in each `using`, and I leave the segments after the root and the `TCHAR`/`UINT32` aliases alone.

I could add aliases or a shim namespace instead, but the neighbouring files do a straight rename, so I do the same to keep things uniform. Anything else in this file still spelled with `_3S.` probably needs the same edit, and fully qualified names are the likeliest place for it. Other assemblies, resource or help references and any reflection-based type lookups should get a separate look. The real test is a full build with no unresolved references, plus a check that TraceSignal resolves under the new namespace.